When the car's starting spot is set up from the saved level, the code keeps an extra copy of the level number, with a comment saying it is needed. That comment is wrong, and the copy makes this logic harder to read. It should go, with no change in where the car starts.

At startup, `currentLevel` is read from PlayerPrefs and immediately copied into `olabilirCurrentLevel`. The comment says the copy is needed because the level 10 branch decrements `currentLevel` before reading the car's start point. That is not what the branch does. It reads `levels[olabilirCurrentLevel-2].GetChild(2).position` first and only then runs `currentLevel--`. At that point the two variables hold the same value, so the copy does nothing and the comment misleads whoever reads it next.

I'll index with `currentLevel` directly and drop both the local and its comment. I'll keep the existing ordering, with the position read before the decrement. That ordering is what makes this equivalent, so I'm not moving the decrement. Before deleting `olabilirCurrentLevel`, I still need to check that nothing later in the method uses it. Behaviour should not change. A stored value of 10 should still place the car at child 2 of `levels[8]` and leave `currentLevel` at 9, which is what a test should pin down. The level 0 and else paths should stay untouched.